The friend and social helper exposes its protocol handlers and several public entry points under single-letter names such as a, b, e, i, q and x. Some of these names are overloaded, so a(GetPlayerPosition_Re) and a(Protocol) do unrelated jobs. The protocol dispatcher and every UI caller therefore read as opaque calls, and a change to one handler can easily hit the wrong one. The helper also has throwaway aliases that only forward to real methods. Each handler and entry point should be named for what it does, and callers and tests should read plainly.

The dispatcher sends each friend-related protocol to FriendActionHelper through a small wrapper such as OnFriendProtocol315 or OnFriendProtocol9001. Each wrapper logs the protocol and returns the result of a one-letter static method. The only hint about what each handler does is the protocol number in the wrapper's name and the doc comment on the helper method. For example, 315 maps to e, which reads GetFriends_Re, and 9001 maps to a(Protocol), which reads GetLineFriendsInfo_Re. There are also three methods named a, one taking long, one taking GetPlayerPosition_Re and one taking Protocol. Overload resolution picks the correct one at each call site, but a reader cannot tell them apart.

I want each handler named after the reply or notify it consumes, so that the dispatcher documents itself. That gives OnGetFriendsRe, OnGetContactListRe, OnGetBlackListRe, OnAddFriendRe, OnDelFriendRe and OnFanUpdateNotify, continuing through the LINE handlers and OnGetPlayerPositionRe. To get each pairing right I check the protocol each method casts to rather than trusting the letter order. The mapping is not alphabetical: 336 goes to l and 186 goes to m, for instance. Because of that, each name has to come from the method body, not from the sequence of letters.

I am deliberately not restructuring the dispatcher, for example by collapsing the wrappers into a table keyed by protocol id, even though the repetitive OnFriendProtocolNNN methods invite it. This is a pure rename. Keeping every wrapper and its Debug.Log call in place keeps the behaviour identical and keeps the change easy to review. The wrapper names can be tidied separately if that seems worthwhile.

The public entry points get the same treatment. x becomes GetFriendList, i becomes Reset, q becomes RequestSocialLists, and a(long) becomes ProposeMarriage. IsAccountPortrait is misleading, since it returns lineAccountBound, so it becomes IsLineAccountBound. Two forwarding aliases go away entirely. e(long) only forwards to Follow, so its single caller, the star arena score item, should call Follow directly. h() only forwards to IsAccountPortrait, so I delete it, but I still need to search the project to confirm nothing else calls it. Every caller has to move with the renames. That includes the select-friend and write-mail dialogs and the invite list that iterate the friend list. It also includes the game init that resets the helper, the wait-room load that requests the social lists, the marry dialog, and the main-menu check for the LINE entry together with its comment. Other callers of these names may exist that I have not yet opened, so a full build is the real check.

The edge case to watch is overloading during the transition. Removing the GetPlayerPosition_Re overload of a while a(Protocol) still exists could make a stale call bind silently to the wrong method. Renaming both in the same pass avoids that. The same care applies to e, which exists both as a handler taking Protocol and as an alias taking long.

The existing friend test already covers the flow I care about. It resets the helper, receives GetFriends_Re, FanUpdateNotify and DelFriend_Re, then checks the friend list, the relationship type and the removal event. Switching it to Reset and GetFriendList and keeping the same assertions shows that the renamed handlers are still wired to the same protocols. That test should keep passing unchanged in substance.